The list screens (budgets, orçamentos, anos agrícolas, contas do budget and others) behave inconsistently after row actions. Some repaint the grid after Alterar, Excluir and similar, and some do not, so edited rows can show stale values. Every row action should refresh the list, with one shared behaviour.

Each list view defines its own private botao helper. It creates a ToolStripButton whose click handler runs an action on grid.SelectedIndex(). In the Budgets and Orcamentos views it then calls grid.Refresh(). In AnosAgricolas and ContasDoBudget it does not. AnosAgricolas works around this with a separate viewModel_AlteraAnoExercicio wrapper, so only Alterar repaints there. The copies have drifted apart, and that is the cause. I want one protected static helper in the generic base form that these views already use for gradeDeLista and coluna. It takes the grid, the name, the text and the action, and always refreshes. It has to take the grid as a parameter because it is static and each view owns its own grid field.

With the helper in place, the views drop their local botao, the AnosAgricolas wrapper and the no-longer-needed Facilities.classes using. Other views that have the same copies probably need the same update. Refreshing on every row action, including Incluir in ContasDoBudget, is harmless. A test should check that clicking a button calls the action with the selected index and then repaints the grid.